The disjointness check for array domains can wrongly decide that two domains are disjoint. The flag meant to say whether the domain intersection worked is reported before any intersection has run. Failed intersections must reliably prevent a "disjoint" verdict so transforms aren't applied wrongly.

The intersection helper builds a LINQ chain ending in a Select that calls IntersectDomains with a captured local, success_, passed by ref. It then copies success_ into the out parameter and returns the query. Because the query is deferred, no IntersectDomains call has run when success is copied. The caller's intersectionSuccess therefore only shows the starting value. The real failures happen later, when domainIntersection.Any(IsNonEmptyDomain) enumerates, and they are lost. Any also stops at the first non-empty domain, and every further enumeration repeats the work.

I'll materialize the query with ToArray before success is assigned, so every intersection runs exactly once and the flag is final. This is simpler than threading state through the lazy query. In the caller, I'll check unionSuccess and intersectionSuccess before the Any call. Then a failed calculation short-circuits the check, which now scans a finished array. A test should cover an intersection that fails, where the domains must not be reported as disjoint even if every intersection result is empty.